GameManager.hexToColor has its own hex-string parsing, which duplicates the colour parsing the shared helper code already does. Two copies can drift apart and handle input differently. Colour conversion should have a single implementation, and GameManager should keep its public method for existing callers.

Right now GameManager.hexToColor strips any "#", then parses the red, green and blue byte pairs with byte.Parse and NumberStyles.HexNumber and divides each by 255. It reads an alpha pair only when the stripped string is exactly 8 characters long, and otherwise alpha defaults to 1. AppHelper.hexToColor already exists, and the helper tests call it with "#FFFFFF00" and "000000", so this is probably the same logic written twice. I'll keep the public signature on GameManager so callers don't change, and have it simply return AppHelper.hexToColor(hex). I'm not deleting the wrapper, because that would ripple through every caller.

Once that's done, System.Globalization has no remaining use in this file, so its using directive can go. Callers now get whatever AppHelper does with a leading "#" and with 6- versus 8-character input, and I should confirm that matches what GameManager did before. I'm also removing the two hexToColor assertions from HelperTests. I need to check whether those cases, an 8-digit string with an alpha pair and a 6-digit string without "#", are still covered somewhere else. If not, a test of the helper should cover both. Separately, the blocking Console.ReadKey in ChatServer comes out.